On the mobilisation overview dashboard, the scheduled contacts panel has a contact status picker and a search button. When I pick the "overdue" status and search, the list that comes back does not reflect that choice: the request does not seem to carry the overdue status the service expects. Users filtering for overdue contacts need to see exactly those, because that list is how they chase crew contacts that have slipped. Searching should send the status I picked, in the form the scheduled contact service understands, and the behaviour should be covered by a module test.

CrewScheduledActivityViewModel asks for GetMOScheduledContactSummaryDetail once when it is navigated to. After that, the user chooses from ContactStatusList, whose keys are values of the MobilisationOverview enumeration such as ScheduleContactsOverDue, and runs SearchCommand. The search body carries a ScheduleContactDueId. The service wants that field to hold the key value of MobilisationScheduledContractOverDueStatus, which is a different enumeration. My guess is that the search either keeps the status it started with or passes the picker's key straight through without translating it into the service's key. I still need to read the view model to confirm which.

I'll translate from the picker's key to the matching MobilisationScheduledContractOverDueStatus key value at the moment the request is built. I won't make the list's own keys match the service enum, because MobilisationOverview keys probably drive labels and other parts of the dashboard. Sending the picker key's integer value is not an option: the two enumerations are separate types, and nothing says their numbers line up. Each status the picker offers, not only overdue, needs a mapping. Any entry that doesn't correspond to a service status should keep whatever the first load sends. The first load itself should not change.

The test builds the view model inside a ModuleHost and hooks it to the MobilisationOverviewDashboard context. It waits for the initial GetMOScheduledContactSummaryDetail request, then picks the ScheduleContactsOverDue entry and runs the search. It waits until that endpoint has received exactly two requests. It then parses the latest body and checks that ScheduleContactDueId equals the integer form of OverDue.GetKeyValue(), and calls Cleanup at the end. Checking the raw request body keeps the test about what reaches the service, not about anything displayed. I'll also extend the class summary so it mentions the scheduled contact search.